The information window that shows text content with Save and Close buttons has its layout hard-coded. Inside a fixed-height bottom bar, each button sits at fixed pixel coordinates. This makes the window fragile when fonts, DPI or button text change, and it is verbose to maintain. Other dialogs in the app are moving to a simpler, self-arranging style, and this window should match them. The window should keep behaving exactly as before: the same title, the same default size, hidden from the taskbar, a scrollable non-wrapping multiline text area, working Save and Close buttons, and hiding on close rather than disposing.

Right now `FormInfomation` builds its controls in a separate `InitializeComponent` method. It creates `txtContent`, a `panel1` docked to the bottom with a height of 40, and two buttons placed with `SetBounds` at fixed coordinates inside that panel. It also sets `AutoScaleDimensions`/`AutoScaleMode`, wraps the work in Suspend/ResumeLayout, and hooks up the click and `FormClosing` handlers. The panel and both buttons are kept as fields, but the rest of the class only uses them through their event handlers. The handlers `btnSave_Click`, `btnClose_Click` and `FormInfomation_FormClosing` stay as they are.

The problem is the absolute positioning. A taller font or longer caption would overflow the 40-pixel panel or the 82×28 buttons. The other dialogs being reworked alongside this one drop the same pattern in favour of docking and `FlowLayoutPanel`, so this form should follow suit for consistency.

I'll build everything directly in the constructor. `txtContent` stays a field, filled with an object initializer: Dock Fill, Multiline, ScrollBars.Both, WordWrap false. The buttons become locals with their handlers attached, and they go into an auto-sized `FlowLayoutPanel` docked Bottom, so the bar grows to fit them. The `panel1`, `btnSave` and `btnClose` fields go away. Title "情報", ClientSize 520×360, ShowInTaskbar false and the `FormClosing` hookup carry over unchanged. Some of the sibling dialogs use row helpers from their `Dialog` base, but this class is a plain form without them, so the flow panel is the natural fit.

Order matters with docking. The Fill text box is added first and the bottom panel second, as in the old code, so the bottom bar keeps its own space and the fill control takes the rest. I'm dropping the explicit AutoScale settings and the layout suspension. That probably changes scaling slightly, but with auto-sizing there are no pixel positions left to scale. To check it, I'd confirm that the buttons still save and hide, that closing the window still cancels and hides it, that text scrolls both ways without wrapping, and that the button bar is not clipped at larger font sizes.